Some controls set their children's layout bounds from inside their own Render. Today such a bounds change during drawing is handled like any other layout change, which probably schedules more invalidation or repaint work while a frame is being drawn. Bounds set during a render should not cause that.

The drawing entry point first does its clip checks and returns early when the clip is empty or does not meet the render bounds. Otherwise it calls Render directly, so nothing records that a render is running. SetLocalLayoutBoundsInternal therefore cannot tell a bounds change made while drawing from one made by ordinary layout code. I want a per-thread depth counter, raised around the Render call and lowered in a Finally block, so that an exception in a control cannot leave it stuck above zero. I prefer a counter to a boolean because a parent's Render draws its children through this same entry point, and an inner render ending must not clear the state while the outer one is still running. I make it ThreadStatic so that rendering on one thread does not change how bounds changes behave on another.

SetLocalLayoutBoundsInternal still has to be changed to read the counter, and I need to decide exactly what it skips while the depth is above zero. A test should draw a control that positions its children during Render, such as the colour picker, and confirm that no further invalidation is queued. Clicks that land where the drawn layout put things should still work. Another test should throw inside Render and check that later bounds changes behave normally again.